The repository that reads the `RegistrosOficiales` table is called `BelvaLorsOficialesRepository`. Its companion for the register settings is called `BelvaLorOficialRepository`. Neither name matches the table, the domain term or the doc comment. Anyone reading or searching the code for "registros oficiales" misses these classes, and the odd spelling is confusing.

Both classes should have names that follow the table and domain vocabulary. Every caller should refer to them under those names, and behaviour should stay exactly as it is. Readers and maintainers should be able to find the VERI*FACTU record code by its obvious name.

The class in this file is `BelvaLorsOficialesRepository`. Its constant `Tabla` is "RegistrosOficiales", and its summary describes reading the official VERI*FACTU records. Inside it calls `BelvaLorOficialRepository` in three places: `Leer()` on a new instance to decide whether records are generated, and `LeerEnConexion(cn)` twice to get the current `Entorno` before filtering rows. The "BelvaLor" prefix clashes with the table name and with `ReglasRegistroOficial`, which sits right beside those calls. It is unclear why the prefix is there. Either way it makes the code harder to find and to read.

I will rename this class to `RegistrosOficialesRepository` and the settings class to `RegistroOficialRepository`, so the plural and singular forms mirror each other. I will keep both classes and their members untouched. Adding aliases or wrapper classes under the new names would leave two names for one thing. A clean rename is simpler, because everything lives in one project and every caller gets updated together.

The callers I know of are `DocumentoImpresionLegacyService`, `RegistrosVerifactuWindow` (including its use of the static `ClaveRegistro`), `ServicioEnvioVerifactu` with its `LeerEmisorEnConexion`, `LeerProductorEnConexion` and `LeerCertificadoEnConexion` calls, `SembradoDocumentosDemostracionService`, and `DocumentoWindow`, which uses fully qualified names. The settings class's own declaration and file name need the same change in its file. There are probably more references I haven't listed yet, so I'll search the solution for both old names, including inside strings and comments.

Behaviour must not change. The build compiling is the main check, plus the existing tests for the environment filtering and `ClaveRegistro` still passing under the new type names.